The bomb countdown coroutine in the Bomb component is harder to read than it needs to be. It copies the starting count into an unused-looking `delay` variable and then into a loop counter named `i`. Because that name is taken, the later loop that hides the fuse parts has to use `i2`, and the explosion effect is instantiated with a redundant cast. This is a readability cleanup only. The countdown timing, warning sound, digit display and explosion behaviour must stay exactly the same.

`Explode` starts a counter at `explosionDelay + 6`. First it stores that in `delay`, then copies it into `i`, and `delay` is never used again. The loop shows the count with `SetDigit(i)`. It waits while the game mode is not Play, and then waits up to 5 seconds or until the jewel is destroyed. It plays the bomb warning sound when `i < 3`, and then decrements. Since `i` means "moves left before detonation", I'll fold the two variables into one named `movesLeft`. Every read and the decrement use that name, so `SetDigit`, the `< 3` warning threshold and the `> 0` loop condition keep identical semantics.

With `i` free, the fuse-part loop after the countdown can use the ordinary `i` instead of `i2`. That loop is declared after the `while` loop ends and is scoped to its own `for`, so there is no shadowing conflict. I'll also drop the `as GameObject` on the `Instantiate` call. Passing a prefab probably yields a `GameObject` directly through the generic overload, because `ExplosionEffectPrefab` is presumably typed as `GameObject`. I should confirm that field's declared type before removing the cast. If it were typed as `Object`, the assignment would fail to compile.

I considered renaming more, or extracting the countdown into a helper. That would widen the change for no behavioural gain, so I'm keeping it to names and the cast. No other code needs to change because everything touched is local to the coroutine. A test, or a manual play-through, should pin down that the displayed digit starts at `explosionDelay + 6` and counts down to 1. It should also confirm that the warning sound begins only for the last two counts (values 2 and 1), and that at zero every fuse part is deactivated and the explosion spawns on the GameHeader sorting layer as before.